The model explorer tool-tip tests depend on whatever user settings happen to be in effect. EachNodeKindHasItsToolTip assumes tool tips are on and developer info is off. If a developer's machine, or an earlier test, leaves ShowToolTipModelExplorer off or ShowDeveloperInfo on, the expected text no longer matches and the test fails for reasons unrelated to the code. NoToolTipsWhenTheyAreOff also always resets tool tips to on afterwards, not to the value it found. Both tests should pin the settings they rely on and put back the values that were there before.

Right now EachNodeKindHasItsToolTip opens a session with features and results, expands several nodes, and compares the exact hover text for each node kind against hard-coded strings: the project binder, the QuadriModel, the task folder, the design task, a feature with a validation message, a net element, a query, a sub model and a missing file. It never sets any settings first. So it silently assumes that Properties.Settings.Default.ShowToolTipModelExplorer is true and that developer info is not adding anything to the text. The sibling test, NoToolTipsWhenTheyAreOff, does set ShowToolTipModelExplorer to false. In its finally block it then forces the setting to true, whatever the value was before.

That gives two sources of flakiness. First, ShowDeveloperInfo is a user setting. If it is on, the tool tips probably pick up extra developer lines, and the exact-string asserts break. Second, the tool-tip flag depends on test order and on the persisted user value. The "off" test also overwrites the user's real preference rather than restoring it. Settings.Default is a shared singleton, so any test that touches it has to put it back the way it was.

I'll add one private static helper, WithToolTips(bool on, Action test). It captures the current ShowToolTipModelExplorer and ShowDeveloperInfo values, sets tool tips to the requested state and developer info to false, runs the action, and restores both captured values in a finally. Both tests then wrap their bodies in it: the full hover check with true, the null-hover check with false. I considered keeping a separate try/finally in each test. But that repeats the save/restore logic and makes it easy to forget one of the two settings, which is exactly the mistake the current code makes. A class-level fixture or constructor/Dispose pair would also work. However, it would apply to every test in the class, including ones that don't care about tool tips. Scoping it to the two tests keeps the side effects local.

Edge cases. Restoration has to happen even when an assert throws, so the restore goes in finally. The original values have to be read before anything is changed. Forcing developer info off in the "off" test is harmless, since no tool tip should appear at all. I'm not changing the expected strings themselves, only the environment they're checked in. I'm also not persisting settings, and the current code doesn't call Save either, so in-memory changes should be enough. One thing still needs a look: whether the tool-tip code reads these settings live or caches them when the session opens. In both tests the settings are applied before Open, so either way should work.

Nothing else in the project needs to change. This is purely test hygiene. Other tests in the file that read these settings may deserve the same treatment, and I'll check whether any rely on ShowDeveloperInfo.

The tests should pin down two things. With tool tips on and developer info off, each node kind yields exactly the listed text. With tool tips off, hovering gives null. Both should hold no matter what the settings were beforehand, and the settings should be unchanged after each test.